The trading server's callback contract, ITradingServerCallback, also has an asynchronous Begin/End pair for each callback operation. The callback dispatcher handles only the synchronous calls. When a host delivers a notification through the Begin/End form, the dispatcher should raise exactly the same event, with the same data, as the synchronous call does. It should also follow the normal asynchronous pattern: keep the caller's state, call the completion callback, and report a handler's failure when End is called. Subscribers should never be able to tell which form the server used.

The dispatcher implements the synchronous ITradingServerCallback members explicitly: OnPositionOpened, OnPendingOrderDeleted, Reset, ResetUsers, OnChartBarsAdded and the rest. Each one turns the server's notification into an event that subscribers attach to, such as OpenPositionPlaced, PendingOrderDeleted or GroupInfoChanged. The interface also carries Begin/End pairs for every one of these operations, so the dispatcher has to provide them. Those pairs must lead to the same events. Otherwise a host using the asynchronous form would get no notifications at all.

The simplest correct choice is for each BeginX to call the synchronous handler of the same name through the interface. Every BeginX then becomes a one-line call into a shared helper, RunCompleted, which takes the handler as a lambda. The event-raising logic stays in one place, so the two forms cannot drift apart. I could queue the work to the thread pool instead. That would change the order in which events reach subscribers compared with the synchronous path, and it would add threading to something that is only raising events. Running the handler at once on the calling thread keeps delivery order and timing identical to the synchronous calls.

For the IAsyncResult I don't want a hand-written result class. A Task already implements IAsyncResult. A TaskCompletionSource created with the caller's asyncState gives a Task whose AsyncState is that object. RunCompleted runs the handler and calls SetResult on success. If the handler throws, it calls SetException and does not let the exception escape from Begin, because the asynchronous pattern expects the failure to come out of End. The completion callback, when one is given, is invoked with the same Task that Begin returns, so a caller comparing the two sees the same instance. If the callback itself throws, that exception leaves Begin, which seems acceptable.

Every EndX goes through Finish, which casts the result to Task and calls GetAwaiter().GetResult(). I use that rather than Wait so the caller gets the handler's original exception, for example an InvalidOperationException, instead of an AggregateException wrapping it. The cast means an IAsyncResult that did not come from this dispatcher's Begin methods fails with an invalid cast, which I think is fine for this contract. A null callback is skipped, and a null state is allowed.

The file needs System.Threading.Tasks. The Theseus.Common.Public.Threading import looks unused, so it can go, but I should confirm nothing else in the file depends on it. Some synchronous handlers probably build event argument types that must exist in the Events namespace: ChartBarsAddedEventArgs, UserMarginStatusChangedEventArgs, UsersMarginStatusChangedEventArgs and InstrumentInfoChangedEventArgs. The interface declaration with the Begin/End signatures also needs a look to make sure every pair is covered and the parameter types match. The example program should show a Begin/End call next to the synchronous ones.

A test should drive the dispatcher through the interface and check that the synchronous callbacks raise the matching events with their user IDs, order IDs, balance and used margin, and with the same object references for the position and the user array. For the asynchronous path it should check four things after calling BeginOnGroupInfoChanged:
- the event has fired by the time Begin returns;
- the completion callback received the same IAsyncResult that Begin returned;
- AsyncState is the state that was passed in;
- IsCompleted is true, and End returns quietly.

Finally, a throwing subscriber attached to Reset should still let BeginReset run the earlier handlers, and EndReset should throw the original exception type.